When the server refuses the device sign-in during boot, the game should behave as it does for a config fetch error: close the connection, which has been open since before sign-in, and show the server error popup. It should not hang or carry on silently. The boot tests should cover both failures.

The boot test only checks one failure path today. With GetMetaJson failing with "UNAVAILABLE", it loads LoadingSceneData, runs 60 frames, and expects the connection to close and the server error popup to appear. A refused DeviceAuthenticationRequest happens earlier, on a connection that is already open, and it probably isn't routed through the same error handling. That has to be checked in the boot flow, and the sign-in failure needs to reach the same close-and-popup path as the config error instead of getting a separate mechanism.

For the test, I'll turn the Fact into a Theory with InlineData for "DeviceAuthenticationRequest" and "GetMetaJson". The failing request name gets passed to GameSparksServer.FailNext, and the existing assertions stay shared, so both cases must produce exactly the same outcome. I'll rename the test and add a short comment saying the connection has been up since before sign-in.